In the cases list grid, a row whose SLA remaining-hours value comes back from the database as NULL still counts as "having hours". The row then skips the deadline-date fallback and is never styled. Rows with NULL hours should fall back to the deadline date.

Right now the cell-formatting logic checks that the grid has a HorasRestantesSLA column and that the cell's Value is not null. If so, it enters the hours branch and skips the date branch, as the comment says, even when parsing fails. A database NULL bound into a DataGridView cell shows up as DBNull.Value, not as a C# null. So the current null check passes. Calling ToString on DBNull gives an empty string, int.TryParse fails, and the date branch is never reached. Those rows end up with no SLA styling at all.

I'll add a DBNull.Value check to the same guard. Empty hours then behave like missing hours and fall through to the deadline date. I'm deliberately not making the date branch run whenever parsing fails. The comment states that a present but unparseable value still wins, and I'm keeping that. A test should show that a row with DBNull hours and a deadline date gets date-based styling, and that a row with numeric hours still uses the hours branch.